The tooltip view class has two misspelled identifiers. The field holding the element the tooltip snaps to is spelled "magentTarget", and the static helper that places the tooltip at a screen point is spelled "SetPositionInSreenSpace". These typos make the code harder to search and read. Fix the spelling so the names match what they mean, with no change in how the tooltip behaves.

TooltipView keeps the RectTransform it should sit next to in a private field named magentTarget. The show path sets that field and raises needUpdate, and UpdateMagnet later converts it to screen space with RectTransformToScreenSpace. The final placement goes through a private static method named SetPositionInSreenSpace. That method subtracts half the screen width from the point, and per its summary it maps the result into canvas units relative to the canvas center. Both names are plain misspellings, "magent" for magnet and "Sreen" for Screen. Anyone grepping for "magnet" or "ScreenSpace" misses them, and the misspelled method sits right next to the correctly spelled RectTransformToScreenSpace.

This is a rename only, so no logic or comments change. I rename the field magnetTarget and update its assignment and its one read in UpdateMagnet. I rename the method SetPositionInScreenSpace and update its declaration and its single call. The field is private and the method is private static, so nothing outside the class should reference them. Because the field is private and not serialized, Unity probably has no saved data under the old name to lose, but I should check quickly that the inspector does not rely on it. A compile check is enough to confirm nothing is left unresolved. The tooltip's placement should stay the same.